The generated attribute-computation routines all end by clearing the marker that says an attribute needs recomputing, but they name that marker differently. Some use ATTRIBUTE_MUST_RECOMPUTE, others AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, Local, ConditionalSetting, ATTR_RUNNING_CALCULATION, or a bare cast of 0x04. A reader cannot tell whether these clear the same state, and a mismatch would leave attributes stuck as needing recompute or would clear the wrong bit. Every computation routine should clear one clearly named "needs recompute" state. The order of clearing and notifying observers should not change.

Each StartCompute_attrIdx_ routine for the analog input mode lists rebuilds a list value and sets item flags with SetItem_Flags. It then calls me.AttributeDelFlags(attr, idx, tAttributeFlags.ATTRIBUTE_MUST_RECOMPUTE) and afterwards me.AttributeInformObservers(attr, idx). The comments describe what that flag is for: the attribute stays marked for recompute until all its items are applied, and it is cleared just before observers are told. The related computation files do the same thing at the same point in the sequence, but they pass a different enum member each time, or in one file a raw (tAttributeFlags)0x04.

The problem is naming, not logic. Every one of these call sites means "this attribute and index are now current," yet the names suggest different states: cyclic, transit, local, running calculation, conditional setting. I can't tell from the call sites whether these members are aliases for one bit or really different bits. That needs a look at the enum before I rely on it. If they differ, some routines have probably been clearing the wrong bit and leaving the recompute marker set. In that case this is a behaviour fix as well as a rename.

I plan to use a single member, tAttributeFlags.Dirty, at every such call site, including the one that used the numeric cast. The alternative would be to keep ATTRIBUTE_MUST_RECOMPUTE everywhere, since this file already uses it. But the other files use several names, and a short name that says what the state means reads better than any of the existing ones. Whatever sets the flag in the first place has to set the same member, otherwise clearing it is meaningless. That code probably lives in the attribute base class and still needs checking, along with any other place that tests for the old names. Comments that name the old flag should be updated too. The conditional unit-relation routine's comment refers to "the ConditionalSetting flag stays set" when the unit is unchanged.

Nothing else in these routines moves. Clearing still happens only for the given attr and idx, so the online and offline copies keep their own state, as the block 1 target comment says. Clearing still comes before notification, so an observer that reads the attribute during notification sees it as no longer pending. In the unit routines, clearing still happens in the same places: unconditionally in some, and inside the existing informObserver or newUnit != oldUnit && newUnit != 0 branches in others. In the conditional unit-relation routine, when newUnit is zero or equals oldUnit, the flag is still left set, and I am not changing that here.

A test should call one of these mode-list computations with Dirty set on one index and confirm three things. After the call, the flag is gone for that index and still set for the other one. The item flags were applied before the clear. An observer registered on the attribute sees the flag already cleared when it is notified. A second test should cover one of the former 0x04 call sites, to confirm it now clears the same state as the named ones.